The map control's method for asking for a new render pass has an unreadable name, `v1PJ`. Every caller that wants a redraw, a mesh rebuild or another render-loop flag has to use it, and that makes the code hard to follow. It should have a name that says what it does, and callers everywhere should use that name.

This file is a calibration and tile source. It calls `_mapControl.v1PJ` in two places: with `eRenderLoopFlags.TileMeshCreated` once the tile mesh positions and calpoints are built, and with `CaliOrShapeChanged` after Calibrate and ReloadCalpoints when calibration changes. The name hides the intent. Readers have to look it up, or lean on comments in other files like "a changed mark only shows after the map control is asked for a new render pass." I am naming it `RequestRenderLoop`, because it takes render-loop flags and queues work for the loop.

This is a pure rename. The flags passed and the call order stay the same here. The method lives on the map control, and some callers reach it through `IMapControlQvx1`, so the interface, its implementation and every caller change together. That includes the map control's own unqualified calls and callers in other files that are not listed here. There is no behaviour to test beyond a clean build. Any leftover `v1PJ` reference would fail to compile.